In the logic that closes off the previous mould record before a new one is written, the local integer holding the last mould record's ID is named as if it were an end date. Anyone reading or maintaining this code is misled about what the value is and which parameter it feeds. The variable should be named for what it actually holds, with no change in behaviour.

Inside the block that runs when detaiEntity.MOULDSTATUS is not 1, the code runs a query through dbTransaction.GetSqlResultToDs and takes the first cell of the first row, converted with Convert.ToInt32, into an int called MouldRecordEndDate. That value is then passed as :GMouldRecordID to the update on TP_PC_GMouldRecord. The actual end date is AccountDate, bound to :ENDDATE. So the variable holds a record ID, not a date, and the name invites someone to bind it to the wrong parameter or to treat it as a date.

I'll rename it to lastMouldRecordID, which matches the existing dsLastMouldRecord naming and the parameter it feeds. It has three uses: the declaration initialised to 0, the assignment from the dataset, and the OracleParameter in param6. All three change, and nothing else does. The parameter names, types, SQL text and the ExecuteNonQuery call stay the same, so there is nothing new to test beyond building it. If there are tests around this update, they should still see the same ID bound to :GMouldRecordID.